A large part of the G-code editor has no automated coverage: adding and removing N sequence numbers, Replace All, the shift utility, the metric/inch mode switch, the spindle speed and surface speed calculator, the taper calculator, and sending the setup sheet into the program. The shift utility also appears to mishandle programs with Windows line endings: a stray carriage return can end up in its output. I want the shift output to be clean, and these features pinned down by UI-level tests, so later edits cannot silently break them.

The test class drives the real form. It sets text boxes, clicks buttons, runs menu items through the Menu helper, and collects any message boxes that appear. The Menu helper currently finds a menu item by walking MainMenuStrip: top-level items, their drop-downs, and one level below that. That only works for items placed exactly that deep in the main strip. The tests already look controls up by name with Field<T>, and probably Box<T> for radio buttons. Resolving the menu item with Field<ToolStripMenuItem>(item) is simpler, matches how everything else is found, and stops depending on menu layout. The modal handling and the filter that drops "File name:" dialogs stay as they are.

The real defect is in the shift routine. It takes each line from the split program, trims '\r' from `line`, but reads `tempbox = lines[tempn]` without trimming. `tempbox` is what it searches for the "X" and "Z" indices and builds the shifted text from. With CRLF text the split leaves a trailing '\r' on each entry, so that '\r' can be carried into the result and probably doubles the line ending in textBox45. Trimming `tempbox` the same way as `line` fixes it at the point where the line is read. I prefer that to normalising the whole box first, because it keeps the rest of the routine untouched.

For the new test I start from a two-line CRLF program, "G00 X1.0 Z2.0" and "G01 X1.0 Z-1.0". Numbering with start 10 and increment 10 via button53 should produce N10 and N20; I compare after stripping '\r' so the assertion is only about numbering. button52 should then remove every N. Replace All goes through the menu, then findtextBox, replacetextBox and replacebutton, and I check the exact CRLF text. The shift utility gets 0.5 with the X and add radio buttons set. button78 must show no message box, and textBox45 must read exactly "G00 X1.5 Z2.0\r\nG01 X1.5 Z-2.0\r\n". That exact match is what catches the carriage return bug.

Units are order-sensitive. Switching to metric must show a message containing "Metric Mode", and the form title must end with "Metric". In metric, 50 and 100 in find-RPM mode give 650.0. The reverse, 50 and 650 in find-surface-speed mode, gives 100.0, which checks both radio paths of button46. Switching back to inches must restore surfacetextBox to the text it had at the start, which I capture before anything runs. An inch case, 2 and 300, gives 573.0.

The taper calculator (textBox29, textBox28, tapertextBox, button94) should give 0.0625 in textBox13 for 3, 1 and 0.75. The setup sheet, with a customer and one tool row, sent through setupsendbutton, must insert "Customer - ACME" and the "1|   OD TURN|   ROUGH" row, both CRLF-terminated, into textBox9.

I keep it as one test because the unit mode is form state, and splitting it would only move the ordering problem around. Each assertion targets one feature, so a failure still points at the feature that broke. Nothing outside the test class and the shift fix needs to change.